Our click-listener helpers for view collections are spelled "SetOnClickListner", and a few private handlers have typos such as "AcqauintFate_OnClick". This makes the helpers awkward to find next to Android's own SetOnClickListener and looks sloppy. Please fix the spelling everywhere it appears.

Right now the List and Dictionary extension methods, and PaginatorView, expose a method named SetOnClickListner with a parameter named listner. Every fragment, dialog and activity that wires up button groups calls it under that spelling, and some also call Android's SetOnClickListener on single views. Because the two spellings sit side by side, readers stumble over them. In this fragment, the handler for the acquaint-fate button is also misspelled as AcqauintFate_OnClick. Elsewhere there is ButtonArtifactSetIcon_Onclick, which differs in case from our usual _OnClick suffix.

I'm going to rename these in place rather than add correctly spelled aliases. The methods are internal to the app, so no outside caller needs the old names. Once the extensions share Android's name, overload resolution has to keep working: the List extension is constrained to View elements and the Dictionary extension is keyed by View, so neither should clash with View's own instance method. Every caller has to move in the same step, and any remaining reference to the handler, including event subscriptions, must use the new name. A clean build is the real test, and I'll also check by hand that the buttons still respond.